The DTO, exception and extension code mixes expression-bodied members with block-bodied ones. The rest of the library is being moved to a single block-bodied style, and these members are out of line with it. IpcFaultException also has an optional inner-exception constructor parameter that nothing seems to pass, which widens the public surface for no benefit. I want these members written in the common style and the fault exception's constructor reduced to status and message. Every request, response, type-resolution and fault behaves exactly as before. This matters so the codebase reads consistently and the public API carries only what is used.

The members in question are IpcRequest.ForSubscription, the parameter-type Resolve method, and the IpcResponseExtensions helpers Succeed and CreateFaultException. Each is written as an expression body. Their logic is simple: build a subscription request with a fresh Guid, resolve a type from ParameterType and AssemblyName with throwing enabled, compare the status to IpcStatus.Ok, and pick between a "no response" fault and one built from the response's status and error message. I am rewriting each as a block with a single return. Nothing else changes: the object initializer, the null-conditional status check, the conditional on a null response and the fallback message text stay as they are. That keeps the edit purely stylistic, in step with the same reshaping in the serializer and stream reader.

The IpcFaultException constructor currently takes an optional innerException defaulting to null and forwards it to the base. The only constructions visible here, both in CreateFaultException, pass just status and message, so dropping the parameter and calling base(message) keeps that behaviour. Before removing it I still need to search the whole project for any caller that passes a third argument, because that caller would stop compiling. There is also a compatibility cost to weigh. Optional parameters are baked into call sites, so any outside assembly compiled against the three-argument constructor would fail to bind at run time. I accept this because the parameter appears unused, and I want the exception to carry only status and message. After the change InnerException is always null for these faults.

A test should pin down that faults still carry the server's status and message unchanged. The existing client tests already do this for cases like an internal server error with "boom". A null response should also still produce the Unknown status with the "no response" text. Subscription requests should still target the subscribe method name with the event name as their single string parameter.